In MessageParser's news handler, the local that collects the parsed ads is named "list". That says nothing about what it holds. Its meaning should be clear at a glance, the same as the other generic locals being cleaned up across the codebase, so the news flow reads clearly. Behaviour must stay exactly the same.

The handler pulls five parallel string arrays out of the response (ids, titles, details, links, images). It builds one CAds per index into a List<CAds> named "list", calls GameController.onLoadComplete(), then passes the list to GameController.Instance.showNews. The name only repeats the type, so a reader has to look at the call site to see that this collection is the news feed. I am renaming it to "news". That matches the parameter's role in showNews and the rename to "news" inside that method as well. It is a local-only rename of three references: the declaration, the Add inside the loop, and the showNews argument.

Nothing else needs to change. No signature moves, and the loop still runs to ids.Length. That means the existing assumption that the other arrays are at least that long stays as it is. A test only needs to pin down unchanged behaviour: given a response with N ids, showNews receives N CAds in order, with each field mapped from the matching array.